The championship car-selection script has two private fields with misspelled names: the settings reference is spelled with a stray "t", and the flag saying whether the player picked a car uses "Choosen" for "Chosen". Each one is read and written in many places, so the typos keep showing up and make the code harder to search and read. I want both fields spelled correctly throughout the script. The rename must not change behaviour: the same settings object is looked up, the same values are written to it, and the flag has the same meaning.

The script keeps a private IRDSLevelLoadVariables reference, currently loadedStettings. In Start it is filled by FindObjectOfType, and playerName is set to "Player" right away. After that it is used in several places. The car-loading routine refills preloadedCarsPath, carsFolders and CarsForRace from champSystem when that exists, then loads prefabs from those folders and lists. The car-selection handler sets playerName and numberOfAiCars, then selectedCar for each case in the switch. LoadLevel reads trackToRace. The two damage toggles set disableDamage. There is also a private bool, carChoosen, which MyContinueChampionship sets to true and a menu switch branch checks. Both names are misspelled, and that is the whole problem: nothing is broken at runtime, but the names read badly and anyone searching for "loadedSettings" or "carChosen" finds nothing.

The fix is a plain rename to loadedSettings and carChosen at every use. I considered leaving the old fields and adding correctly spelled properties that forward to them. That would keep two names for one thing for no benefit, because both fields are private and only this class can touch them. A direct rename is the cleaner choice, and the compiler will flag any reference I miss, since the old identifiers will no longer exist.

Serialization is the edge case that matters in a MonoBehaviour. If either field were serialized, renaming it would silently drop inspector data unless I added FormerlySerializedAs. Both are declared private with no SerializeField attribute, and loadedSettings is assigned at runtime by FindObjectOfType anyway. So a rename loses nothing saved in a scene or prefab. Reflection-based or string-based lookups by field name elsewhere would also break, but that is unlikely for private fields. A quick search of the project for the old spellings is worth doing to confirm it.

Everything else stays exactly as it is. The comment warning that an IRDSLevelLoadVariables must exist in the scene remains true, since the null dereference on the next line is unchanged. The comment about the track needing to be set before ApplyChampionShipToLevelLoad copies the data also still holds, and that call now simply receives loadedSettings. The disableDamage and danno pairing in CambiarDamageYes and CambiarDamageNo keeps its values. The odd parts of the file, such as the empty branch under the carChoosen check and the if(true) inside the CarsForRace loop, are outside the scope of a rename, and I am not touching them here.

I should also leave other oddly spelled identifiers alone. That includes public or serialized fields and types referenced from other scripts, such as Championshipcounter, MyLevelLoad, resetmenubutton and devolverse. Renaming those could break scene references or other files. Keeping the change to the two private fields means nothing outside this class has to change.

For verification, the main check is that the project compiles with no leftover references to the old names. A play-mode check should then confirm the behaviour is unchanged. Starting a championship should still set playerName to "Player" and numberOfAiCars to 6. Choosing a car index should still write the matching selectedCar string, for example index 0 giving "01Chevy" and 10 giving "11Tundra". The damage toggles should still set disableDamage and danno together. Continuing a championship should still set the chosen flag so the menu switch branch sees it.